When an attachment has only a distinct low-detail bake and no medium one, the low bake is never used. The high mesh renders all the way down to the cull distance. Distant attachments should switch to the low bake so that its savings actually apply.

The LOD setup in SimpleMeshAttachmentRenderer builds a three-level group from high, medium and low when both medium and low exist, and one from high and medium at MediumLODThreshold and CullThreshold when only medium exists. Everything else falls through to the final else branch. The old comment says that when only Low differs, the single High LOD is kept down to CullThreshold and the low bake is deliberately left out. So a case with mrLow set and mrMed null lands in the fallback, and the low renderer is never referenced by the LODGroup. That wastes the bake and keeps full-detail geometry at distance.

I'm adding a branch for the low-only case, ordered after the medium-only check. It puts mrHigh on LowLODThreshold and mrLow on CullThreshold, which mirrors the medium-only pattern. I'm choosing LowLODThreshold rather than MediumLODThreshold because with no medium level, the high mesh should last until the point where low would normally take over. I'll update the comment to match. A test should cover an attachment with only a low bake and check that the group holds two LODs with those thresholds. It should also check that the other cases are unchanged. I should also confirm that LowLODThreshold is greater than CullThreshold so the LOD ordering stays valid.